The MIME mismatch count is too low, or even negative, whenever the service list holds rows beyond the required extensions, so the troubleshooting badge and notification report the wrong number. Only the required extensions should count toward configured-versus-missing.

Right now the loop walks every row in lstRunningServices and bumps cnt whenever serviceExists has a matching fileExtension. The mismatch is then worked out as the number of required extensions minus cnt. If lstRunningServices holds more than the mimeList.Length required rows, any extra row that matches the site also raises cnt. That is probably the case when the site's own configured extensions are appended after the required ones. The result understates mimeMismatchCount and can push it below zero, and the badge and sound logic that checks mimeMismatchCount > 0 then misreports.

I'll bound the loop to the first mimeList.Length rows. I could instead test each row's extension against mimeList's contents. But the list appears to be built with the required rows first, so taking that prefix keeps the existing match logic unchanged. I still need to confirm that ordering where the list is filled. A list shorter than mimeList is fine, because the loop just stops early. A test should cover required .a, .b and .c, with the site having .a plus an extra .d, and expect 2.